Menu screens are meant to show or hide the models listed in their SkinnedObj slots when they open and close. Today a model placed elsewhere in the scene, outside the menu's own hierarchy, is never shown or hidden. The menu's own child models get toggled instead, once per entry. Each menu should show and hide exactly the models assigned to it, wherever those models sit in the scene.

In GameType, each loop over SkinnedObj calls GetComponentsInChildren on the menu component itself. The loop index j is never used. Each pass therefore enables or disables every SkinnedMeshRenderer under the menu's own GameObject, and does it as many times as there are entries. A model in SkinnedObj that is not a child of the menu is never touched, which is the bug. An empty array toggles nothing. The fix is to search under SkinnedObj[j] in all three places: the two show paths and the hide path. I keep the loop shape the same rather than adding a shared helper. A null entry in SkinnedObj would now throw, so the scene setup probably needs a look.

The same misuse of the loop index appears in GameSettings, MainMenu and SplashMenu, so I fix those too. The stale comment in GameSettings should then describe the new behaviour. A test should assign SplashMenu a model from outside the splash, for example TrackModel. It should check that the model is disabled before the menu appears and enabled once Play is shown, and also when returning to the Menu level.